The battle-resolution code is hard to read because its variable names say the opposite of what they hold. In the attack step, the values called "units lost" are really the units each side keeps, and the "balance" values are really the losses. Several nearby scripts also use vague or misspelled names such as x, y, actor, allCells, kills/units/percentage and "avaiable". I want these names to describe what the values mean, with no change to gameplay, so the combat rules can be checked and changed safely.

In the attack branch of GameLogic, `attackUnitsLost` is `Mathf.Max(sourceCell.Units - defenseScore, 1)`. That is the number of attackers who survive, not the number lost. Likewise, `defenseUnitsLoss` is the number of defenders who survive, floored at 0. The two `...Balance` variables subtract those from the current units, so they hold the actual losses. The code uses them correctly: the survivor counts go into `Units`, and the losses go into `totalUnits`, into the `UnitsChanged` broadcasts, into `Score.Instance.BattleWon` and into the defeat log. The names are simply swapped. Anyone reading `if (defenseUnitsLoss == 0)` as "the defender lost nothing" gets the victory check backwards.

I'm renaming the four values to `attackersLeft`, `defendersLeft`, `attackersLost` and `defendersLost`. I'm not restructuring the calculation or moving it into a helper, because the goal is a change a reviewer can verify line by line as behaviour-preserving. The special case keeps its exact condition. When the attacker is left with one unit and the defenders would be left with none, `defendersLeft` becomes 1, so the cell is not taken. With honest names that condition reads plainly, and I'm leaving its logic untouched.

The same clean-up reaches the other scripts. In BattleField, `allCells` becomes `noMovesLeft`, because it is true only when no player cell has an available move. The `kills`, `units` and `percentage` out variables become `attackScore`, `defenseScore` and `successProbability`, following the order of the `ComputeAttackValues` parameters they bind to; `units` was actually receiving the attack score. `randomNeighbor` becomes `neighbor`, since that loop visits every direction and nothing in it is random. In CountRandomizer, `x` and `y` become `count` and `index`, and the comment that mentions `x` is updated to match. In TeamColorManager, `actor` becomes `cell`; in Score, `x` becomes `highscore`; and in Cell, `avaiableNeighbors` is spelled correctly. All of these are local variables, so no serialized fields or public signatures change.

A test for this should be a characterization test of the attack resolution with fixed attack and defense scores. It should check the remaining `Units` on both cells, the change to each army's `totalUnits`, the values sent with `UnitsChanged`, and the loss count passed to `BattleWon`. It should cover three outcomes: a capture, a repelled attack, and the boundary case where the attacker is left with one unit and the defenders would otherwise be wiped out. Those results should be identical before and after the rename.